In the MP3 screen, switching to a series with fewer children, or a book with fewer tracks, than the last stored selection leaves nothing highlighted and can select an index that does not exist. The snap position stays at the old series' value once a series fits without scrolling. Repeated taps on one item can also start its download again. The wanted outcome: a stored index past the end lands on the last item, short series snap from a reset position, and each item downloads only once.

Today the child coroutine ends by calling childSerial_Click with the raw stored child index, ValueSet.getSelect(mMode, ValueSet.ImgMode.child). When the new series has fewer children than that index, the click points past the list. The audio setup has the same flaw: ClickedAudio gets the stored ImgDetail index unchecked, even though the book may have fewer tracks. I will clamp both, to GetChildCount - 1 and AudioCount - 1. That moves an out-of-range index onto the last item and keeps a valid selection. I prefer this to resetting to zero because it stays closest to what the user had. An empty list makes the upper bound negative, so that case needs its own look. posiChildSerX is only set in the overflow branch, so a short series keeps the previous series' snap origin. I will set it to 0 in the else branch.

The download key has a second bug. DownLoadRes builds webPath as WebUrl + pathAb + "/". The path probably already ends with a slash, so the key is unlikely to match the one GameManager stores in downloadProgress. The ContainsKey guard then never sees the running download, and another tap starts it again. I will drop the extra "/". DynamicBase, ARBookDynamic and Energy need the same fixes. A test should pin two things: after switching to a shorter series, the last child is highlighted, and tapping an item twice while it downloads starts only one download.